In the how-to-play tutorial, if the player swipes while the animated hand is about to tap, the tutorial interferes: the player's drag can be lost, and the tutorial does not finish cleanly. A real swipe should keep its word and score, and the tutorial panel should close.

The hand's start routine sets the sprite, resets SelectedIndex, positions the hand and schedules TapAndStart with Invoke after 0.35 s. StopTutorial stops the iTween on the object and all coroutines, then clears the line renderer. It does not cancel Invoke calls, though. If the player's swipe triggers StopTutorial inside that 0.35 s window, the pending TapAndStart, and probably a later StartDrag, still fires. It then starts the hand drag again and touches the line renderer the player is drawing. So StopTutorial also needs CancelInvoke. Stopping coroutines does not reach Invoke-scheduled methods.

There is a second gap. BeginDrag is not reset when the routine replays or restarts, so a stale true value can carry over. I reset it to false there so the hand moves without MouseButton until TapAndStart. A test should swipe while the hand is waiting to tap. It should check that the score reflects the word and that PanelTutHowToPlay ends inactive.